When a customer return is synced from JST, each return line's qty is filled from r_qty, the amount received so far, so qty and real_in always match. The line should carry the return's own quantity, so a partly received return is visible as partly received.

Today the code sets both returnItem.qty and returnItem.real_in from item.r_qty, and the comment says this is deliberate. That merges two different figures. A return for 2 units with only 1 received so far shows qty 1, not 2. Before anything arrives, r_qty is probably 0, so the line then claims zero units are being returned. I want qty to come from item.qty and leave real_in on r_qty. The comment also needs rewording so it says which JST field feeds which property.

The comment says amount is the integer quantity times price. I still need to check which quantity the amount calculation uses, so it stays consistent with the new qty. I should also look at what depends on the imported quantities, because whole-return checks such as the one behind ECReturnRefund probably read them. A test should use a return where qty and r_qty differ, for example qty 2 and r_qty 1. It should check that the line gets qty 2 and real_in 1, and that a missing r_qty gives real_in 0.